When a table has no stored e-invoice/e-archive ETTN and the user cancels the ETTN prompt, the app only warns that the e-receipt cannot be completed without it, then records the e-receipt anyway. A cancelled prompt should stop the e-receipt from being recorded.

This branch runs only when the e-invoice provider is not Vega. The code reads the table's ETTN from `FeatureManager` and, if it is empty, shows an input box. If the input box result's `ReturnCode` is not OK, it shows the message "EFatura/EArşiv ETTN numarası girmeden EAdisyon tamamlanamaz." It then falls through anyway: `ret.Text` is stored as the ETTN through `SetTableEFaturaETTNNumber`, and probably later code treats the e-receipt as active. The warning says the e-receipt cannot be completed, but nothing in the code stops it.

The smallest fix that fits this method is to set `isEADisyonAktif` to false in the cancel branch. The flag already exists, so later steps that check it should skip recording; I still need to confirm that they read it after this point. I'm not returning early, so the rest of the order flow goes on without the e-receipt. The cancelled text is still passed to `SetTableEFaturaETTNNumber`, which is worth a look. Tests should pin down that cancel leaves `isEADisyonAktif` false and records no e-receipt, and that OK keeps it active.